The takeoff-and-landing movement script for the background airliner (UcakInisKalkis) is hard to read. Each position or angle update goes through a chain of throwaway locals with names like quaternionHelperXHelperX or vector3HelperABPositionAB. These names say nothing about what the value is, and some are simply wrong, since they call Euler angles quaternions. The random variable in the theme switcher is named Random, which shadows the type name. I want the names cleaned up to match the Turkish naming used elsewhere in the project, with no change to how the plane moves, where it resets, or how it picks a texture.

The per-frame method has the same shape throughout. It copies transform.position or transform.localEulerAngles into a local, changes one component, and writes the struct back. Unity returns these as value types, so that pattern is needed. What is not needed is the extra scalar local ahead of each assignment. The names are the real problem. The vector3Helper and quaternionHelper prefixes are tagged X, Y, Z, AB or BC so that most blocks get a unique name. The angle locals are called quaternions but actually hold Euler angles. In TemaDegistir the local is named Random, which sits uncomfortably next to UnityEngine.Random on the same line.

I'm keeping the struct copy-modify-assign shape and only dropping the intermediate scalar, so each update becomes three lines. For positions I'll use konum, konumX and konumY, and for angles aciX, aciY and aciZ. The random index becomes rastgele. Other scripts in the project are moving to the same vocabulary. TaklitEt uses aciX and friends, and KlonUcak and HayaletUcak use konum, konumX, konumY and konumZ. Using the same words keeps the codebase consistent.

I considered collapsing the three Euler writes into one assignment of a new vector with 357, 270, 0. I decided against it for this pass, because it is not quite a pure rename. Each current write re-reads localEulerAngles after the previous write has gone through the rotation, and I'd rather not reason about Euler round-tripping in a cleanup. The same goes for merging the x and y position updates. Behaviour has to stay identical: the first branch subtracts 0.17 from y and 3 from x, the other branches subtract 3 from x, the reset at x < -7000 puts the plane at x 3550 and y 155, and past x < -1000 the plane climbs by 0.15 each call.

The branches reuse names, and that needs a scope check. C# forbids a local in a nested block from sharing a name with a local in an enclosing block, even one declared later. The if and else blocks are siblings, so both can declare aciX. The two inner branches under else are also siblings, so both can declare konum. The two trailing if blocks, for x < -7000 and x < -1000, are separate statements at method level, so konumX and konumY in one and konum in the other don't clash. Nothing is declared directly in the method body, so no enclosing name gets shadowed. The one thing I need to confirm is that none of these new names already exist as fields on the class. Shadowing a field is legal, but it would be confusing.

The order of reads stays as it is. For example, konumY.y is still computed from transform.position.y in the same place, so each write sees the result of the one before it, same as now. The existing evaluation of Random.Range(0, 16), Mathf.Round and Convert.ToInt32 stays as written, so the switch cases keep the same reachability. The rename touches no public members. TemaDegistir keeps its signature and UcakMateryali is unchanged, so inspector bindings and any callers are unaffected.

There's no test harness for these MonoBehaviours as far as I know. If I write one, it should step the component from a known start, such as a positive x and y, then past -3500, past -7000 and past -1000. It should check that the position deltas and the fixed angles 357, 270, 0 match before and after the rename. It should also confirm that the theme switch still calls SetTexture on the material when the reset fires.